Opening a form from the menu by its type name first decides whether the form can be opened and then separately decides which constructor to use. The two decisions follow slightly different rules. Today they happen to agree, but they could drift apart: the menu might accept a form and then open it differently than intended. The rule should be stated once, so "available" always means "openable the way its other callers open it."

The menu handler resolves `tipo` from `e.Item.Description` and rejects it if it is null, is not a `Form`, or has neither a parameterless constructor nor some constructor whose parameters are all optional. That last test uses `Any(c => c.GetParameters().All(p => p.IsOptional))`, which is also true for the parameterless constructor because `All` over an empty list is true. After the check, `opcional` is computed again with a stricter predicate that requires at least one parameter, and that result is what gets invoked. Both pass and fail on the same types, since the parameterless case is already covered by `GetConstructor(Type.EmptyTypes)`. Still, the same idea is written twice in two forms, and a later edit to one would silently disagree with the other.

I'll compute `opcional` once, before the check, and use it both in the availability test and in the instantiation. Because `tipo` can be null at that point, the lookup needs `tipo?.`, and the check still tests `tipo == null` first. The comment about why an all-optional constructor is preferred (the work form opens as a new work) moves with it. Behaviour should not change. A test should pin down three cases: a form with only an all-optional constructor is opened with its default values, a form with only a parameterless constructor still opens, and an unknown or non-Form description still produces the "no está disponible" message.